The generated C# bindings for the map style layer property enums (SymbolPlacement, SkyType, ModelType, ProjectionName and the others in that package) sit in the managed namespace Com.QuavaVo.Extension.Style.Layers.Properties.Generated. The Java classes they wrap live under com.mapbox.maps.extension.style.layers.properties.generated. Consumers expect the managed types under Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated, the name that follows from the Java package. Code written against that name fails to compile today, and the mismatch makes the binding confusing. Move the bindings into the expected namespace and leave their runtime behaviour as it is.

Each of these enum peers is a sealed class deriving from Java.Lang.Enum. Its static properties (Line, LineCenter, Point for SymbolPlacement) read a Java static field over JNI on every access and wrap the result with GetObject and TransferLocalRef. ValueOf and Values call the Java static methods. All the JNI strings already point at com/mapbox/maps/extension/style/layers/properties/generated/SymbolPlacement. The Register attributes on ValueOf and Values carry the same Java path and are correct. Only the managed namespace is wrong: Com.QuavaVo.Extension rather than Com.Mapbox.Maps.Extension. It is unclear why it came out that way.

The namespace appears in two places. One is the namespace declaration. The other is every fully qualified global:: reference to the type: property return types, GetObject type arguments, the ValueOf return type, the Values array cast, and the typeof passed to JNIEnv.GetArray. Code inside the class could mostly resolve short names anyway. Still, every global:: occurrence names the old namespace explicitly, so each must change together with the declaration or the file will not compile. I'll change the namespace text in every one of these places and leave the JNI strings, attributes, handle ownership and the finally that deletes native_value alone.

One alternative is to keep the old namespace and add aliases or forwarding types under the new one. That leaves two names for one Java class, and the binding generator can get confused about which managed type maps to the Java type. A plain rename is cleaner. Another option is a namespace-transform rule in the binding metadata. That is probably where this naming originated, and it is worth checking so the next regeneration does not reintroduce the old namespace. For these files, though, a direct textual rename is the smallest change that gets the outcome.

The same rename has to happen in the sibling enums: SkyType, ModelType, ProjectionName and the rest of the package. Anything else that refers to Com.QuavaVo types also needs it. That includes other bound classes whose method signatures take or return these enums, any Android.Runtime type-map or registration tables that record managed type names, and sample or app code. I will search the whole project for "QuavaVo" so no leftover reference survives. A leftover could break the build, or it could quietly fail to match a Java type to its managed peer at run time, so that GetObject cannot find the peer.

Edge cases are few, since behaviour does not change. The exact-match semantics of ValueOf stay the same: "LINE_CENTER" resolves, while "line-center" raises a Java exception. The per-access JNI lookup also stays the same. The risk is in the mapping between Java and managed types. If any registration still carries the old managed name, Values() may hand back an array whose element type fails the cast to SymbolPlacement[].

A test should pin down three things. Each enum type resolves under Com.Mapbox.Maps.Extension.Style.Layers.Properties.Generated, and no public type remains under the Com.QuavaVo namespace. On a device, SymbolPlacement.Point returns a non-null instance. SymbolPlacement.ValueOf("LINE_CENTER") equals LineCenter, and Values() returns a correctly typed array of three elements. Similar checks on SkyType and ModelType would confirm that the rename is consistent across the package.